The field-visit page in BiyoKroki is hard to read. It carries leftover noise: a visit variable named `z2`, a misspelled `onlemGriduu`, a mixed-language `AssetDefinition`, fully qualified `CY.Veri.Uygulama`, `System.Windows.UIElement` and `System.Windows.Input.Key` where plain names would do, casts to `FrameworkElement` in loops that could be typed that way from the start, and a `using CY.Belge` that nothing uses. This makes reviews and future edits slower. Clean it up so the page reads consistently with the other pages. Behaviour, layout and messages must stay exactly as they are.

Today the `Render` method loads the visit into `z2`. The same variable then flows through every branch: the technician check, the locked or completed result card, the cancelled or unreachable warning, the start button's `Islem` closure, and the station, finding and completion cards. There is no `z` in that method, so the "2" means nothing. The rename I want is `ziyaret`. Inside the start closure, `z2["teknisyen_id"]` is read from the captured record. Renaming it keeps that capture semantics identical, so the take-ownership-on-start logic does not change.

Most of the remaining noise is qualification. The file already imports `System.Windows` and `CY.Veri`, so `CY.Veri.Uygulama` and `System.Windows.UIElement` can be shortened directly. For `Key.Enter` in the label search box I need `System.Windows.Input` imported. `CY.Belge` appears unused here; I'll drop it, and if the build complains I'll know something did depend on it.

The foreach loops over element arrays currently iterate as `UIElement` and then cast each item to `FrameworkElement` to set `Margin`. I'd rather declare the array and loop variable as `FrameworkElement` and drop the cast. This matches what the Kroki page gets in the same pass, and it fails at compile time instead of at runtime if someone puts a non-framework element in the array.

One thing to check before retyping the array in `KontrolKarti`: every entry must be a `FrameworkElement`. That array holds `sonuc`, `tuketim`, `yakalanan`, `yem`, `urun`, `gram`, `lamba`, `feromon` and `not`, with nulls allowed. The loop already casts every non-null entry to `FrameworkElement`, so today's code already assumes that. The nullable `FrameworkElement?` array keeps the null skip intact. The same reasoning applies to the `IsListesi` array of `CodeField` and the button, which the current code also casts. The typed `foreach` over `Children` collections stays a loop-variable cast, as it is now.

The local renames are cosmetic. `AssetDefinition` becomes `bulguTanimi`, since it is the definition of the `bulgu` entity, and `onlemGriduu` becomes `onlemPaneli`, since it is a `WrapPanel`, not a grid. I'm leaving `CodeField`, `TypeField`, `Options` and `Search` alone for now to keep the scope tight, though they are similar candidates later. Sibling pages (Kroki, Tahakkuk, Plan) get the matching `CultureInfo` import and local renames in the same sweep, so I'm not touching shared helpers.

There's no behaviour to test as new. The check that matters is that the project compiles, especially the `Key` reference and the narrowed array element types. After that, the existing page behaviour should be exercised by hand or by any UI smoke test:
- an unassigned visit started from the field page still gets the current technician;
- a visit assigned to another technician under a technician filter still shows the "Ziyaret bulunamadı ya da size atanmamış." notice;
- Enter in the label code box still triggers the station search.